The germ rounds end too early. The last group of bacteria in BacteriaPyPrefabList never spawns, because the game declares a win as soon as the group before it is answered. Every group in the list should be asked before the player wins, so no content is silently skipped.

At present, after Bacterias.Clear(), the answer handler only increments BacteriaPyPrefabListIndex while it is below Count - 1. UpdateGunVoice spawns a new group while the index is below Count - 1 and sets b_win when it equals Count - 1. So once the index reaches the last group, that group is treated as already finished. The rounds stop there, and the final group never comes out. The existing comment even describes this behaviour as intended. The test matches it: it loops five times and notes that the sixth group never appears.

The fix I want is to let the index move one past the last group. Both the increment guard and the spawn check become "index < Count", and the win fires at "index == Count". The increment guard still caps the index at Count, so repeated calls cannot overshoot. I still need to check whether anything else uses the index to look up BacteriaPyPrefabList, since an index equal to Count would be out of range there. CreatBacteria is only reached while the index is below Count, so it stays in range. The test should run all six rounds and show that the final group spawns before b_win is set.